In the wall calculator's IsDingLiang check, which decides whether a beam counts against a wall, the local variables are called prop1, prop2, curve1 and curve2. These names do not say which value belongs to the wall and which to the beam. That makes the QC comparison and the parallel-line test hard to read and easy to get backwards when editing. Rename them so each clearly names its wall or beam meaning. Behavior must not change.

IsDingLiang reads the QC property for currentInstance and deductInstance into prop1 and prop2. It returns false if either is null or if prop1.Value is greater than prop2.Value. Later it takes the CenterLine of qiang and liang into curve1 and curve2. It returns false if either is null. Otherwise it checks whether curve1 is parallel to curve2 on a horizontal plane through the origin. The comment already explains that the wall's QC must not exceed the beam's. The numbered names make a reader map prop1 to currentInstance (the wall) and prop2 to deductInstance (the beam) by hand. The same mapping applies to the curves. A swap would silently invert the comparison.

I rename them to wallQc, beamQc, wallCenterLine and beamCenterLine. That way the condition "wallQc.Value > beamQc.Value" reads the same as the comment. I keep the existing pinyin-named qiang and liang, because renaming those reaches further than this cleanup needs. The order of arguments to IsCurveParallelOnPlane stays the same, as do the null checks and the operator. Everything is local to the method, so no callers change. A test, if one exists, should pin down the unchanged behavior. A wall QC above the beam's returns false. Equal values pass through to the geometry check. A missing QC or a missing center line returns false.